The ShareScene that the host builds holds only the PopupManager with its background mask and the BlockCurtain popup, plus the SharedSceneContainer. Any game code that shows a message popup, or a short coloured message through ShortCalls.ShowSimpleMessageText, finds nothing to show it with. The shared scene should carry what those calls need, so that messages appear instead of failing.

CreateShareSceneObjects puts a "popups" object under the PopupManager, attaches the BlockCurtain with its popupBaseControls, and moves that object into the ShareScene. There is no MessagePopup and no MessageManager, so code that looks for them finds nothing. I add both under "popups" before the move, so they land in the scene with everything else. The MessagePopup has to exist up front, like the BlockCurtain, because callers subscribe to its answer before they show it. Creating it lazily when it is shown would be too late. I instantiate the prefab at "Prefabs/GUI/Popups/MessagePopup" and rename it to "MessagePopup", since Instantiate adds "(Clone)" and lookups are probably by name.

For the message stack I create a "MessageManager" child with the existing Child helper. It also needs a BaseControlContainer with an empty alignedControls array, which I set the same way as the popup base controls. Its MessagePrefab is loaded from "Prefabs/GUI/Controls/MessageText". Both Resources paths still need checking against the project. A test should load the ShareScene and confirm that both objects are found by name, that MessagePrefab is not null, and that ShowSimpleMessageText runs without error.